Across the codebase, parameter and local names are misspelled or unclear. Path parameters are called "passParth" and "CrtParth", debug loggers are called "ce", and there are leftover variables that are assigned but never used. This makes the persistence and service code harder to read and search. The names should be cleaned up to clear, consistently cased ones, with behaviour left exactly as it is.

The pass-file helpers take a path named passParth. DeletePass returns 0 when the file doesn't exist, deletes it and returns 1 otherwise, and returns 0 on an exception after logging through a DebugService held in a variable called ce. WritePass overwrites the file with WriteAllText and returns 0 on success or -1 on failure, logging the same way. "Parth" is a misspelling of "path", and "ce" tells a reader nothing. I'll rename the parameter to passPath and the logger to debug. These are static methods, and callers passing positional arguments are unaffected, but any caller using a named argument like passParth: would break and still needs a look. The same spelling appears as CrtParth in DeleteCrt, which becomes crtPath in camelCase. The logger variable becomes debug everywhere, matching CaService, which already uses that name.

While I'm touching these catch blocks and methods I'll also drop the dead locals. That means the unused exception-message strings and the ServerEntity instances created in Add and SaveEntity and never used, while the sht field in CaService, which is read when its Url is set, becomes httpTool. The _AddressWidth local becomes addressWidth. Return codes and log text must stay identical. A test should confirm that DeletePass still returns 0 for a missing file and 1 after a delete, and that WritePass returns 0 and writes the given contents.